Shared-memory snapshots can still be torn: a tick can publish a game state even when the game began writing partway through the copy. Only snapshots captured entirely between two game writes should be published, so that telemetry consumers never see mixed old and new data.

Right now the reader checks offset 7320 for an odd update index, then reads it twice more to compute `indexChange` and `updateIndex`. It then copies the whole block into `_data` and compares the index stored in that copied buffer against `updateIndex`. That final check proves little. The index bytes are copied early in the same `ReadArray` pass, so a write that starts after those bytes are copied still leaves a matching index in the buffer while later fields are torn. The three separate reads can also disagree with each other, so `indexChange` and `updateIndex` may come from different values.

I will read the index once into a local and derive both `indexChange` and `updateIndex` from it. After the copy, I re-read the index from the live accessor instead of from `_data`. If it has changed, a write began during the copy, and the tick returns without building `GameStates`. The comment needs to match this reasoning. A test should simulate a writer that bumps the index mid-copy and assert that `CurrentGameState` is not replaced. It should also assert that an unchanged index yields a new state.